The tests that point a product's connection at a Logo database each build it by hand. They read the shipped Logo query set, zip the product's design and add the same seven connection settings, and the e-Fatura, e-İrsaliye and e-MM tests all repeat this. The shared cleanup only resets e-Fatura and leaves its design attached, so the e-İrsaliye test does its own teardown. I want one shared way to set up a Logo connection, and one cleanup that works for any product and also detaches the design, so tests stay short and agree with each other.

Today the shared test environment offers `ErpBaglantisiniKaldir`. It fetches the active e-Fatura connection through `GenelMethodlar.AktifBaglantiyiGetir` with a fixed `UrunTipleri.eFatura`, clears `Erp_Versiyon` and removes the connection's settings. It leaves `Xslt_Dosya_Id` alone, so a design saved during a test stays linked afterwards. Because of that, and because the product is fixed, the e-İrsaliye test writes its own teardown that clears the design as well. Each Logo-backed test also reads `LogoGenel.sql`, splits it on "GO\r\n", drops each batch's comment line, builds an `eF_Dosyalar` from a zipped XSLT resource, and loops over the same server, port, database, user, encrypted password, firm "001" and period "01" settings before adding its own.

The cause is simply that nothing shared exists for these steps, so every new test copies them and the copies drift. The e-MM test, for example, does not trim its batches and zips its design with `XmlDosyasiniZiple` rather than `XsltDosyasiniZiple`. I am putting three things into the environment class. The first holds the query batches, parsed once and trimmed as the wizard reads them. The second builds a design from an XSLT resource name, with an optional name for the zipped entry, since e-MM stores `emustahsilmakbuzu.xslt` as "emm.xslt". The third sets `Erp_Versiyon` to "LogoGenel", adds the common settings, and then adds whatever product-specific pairs the caller passes. Passing the extra settings as a params tuple array keeps each test's own list visible at the call site. Putting all the settings into one fixed helper would hide them. The cleanup gets an optional product parameter that defaults to e-Fatura, so existing callers keep working, and it now also nulls `Xslt_Dosya_Id`.

There are some edge cases. The batch array is a static readonly field, so it is read at type initialisation. A missing resource would then break every use of the environment class, not only the Logo tests. Splitting on "GO\r\n" still depends on the resource having CRLF line endings, just as the copies did. For e-MM, the batches are now trimmed and the design is zipped through the XSLT path. The pieces split at #DETAYLAR# and the stored design should still satisfy what that test expects, but I need to check this.

Other changes follow. The e-Fatura, e-İrsaliye and e-MM tests switch to the shared helpers. The e-İrsaliye finally block calls the cleanup with `UrunTipleri.eIrsaliye`. That block used to call `Ayarlar.UrunErpAyarlariniYukle()` after saving, so I still need to confirm that the shared cleanup reloads the product settings too. Otherwise that reload is lost. Other tests that build Logo connections by hand should probably move over as well.

The existing Logo tests are the check. They should still pass unchanged after switching. A test run after the e-İrsaliye or e-Fatura test should find that product's connection with no ERP version, no settings and no design attached.